Each discipline's test folder keeps its own copy of the same stage setup: Rewired players, the screen fader and its animation, UI input, the session manager, and loading a discipline while running frames. The Running tests carry a private fader animation, for example. I want one shared stage that the Ice, Skiing and Running tests all use, so the copies cannot drift apart.

The bobsled and luge tests here load their discipline with Load(discipline, players), which probably comes from IceScene through its static import. They then cast BaseGameLogicMode.Instance to GameLogicModeIcedTrackDriving and drive the UI through clicks. The shared helpers are moving into one static class, DisciplineStage, in Tests.Disciplines. Its discipline loader probably runs frames until the discipline is up, and it takes an explicit frame budget rather than a hidden per-scene default. So this file imports DisciplineStage statically next to IceScene and passes 2000 frames at both load sites. Curling passes the same number, which keeps the ice tests consistent.

Putting the limit at each call site seems better than building a default into the helper. Skiing already passes its own budget (20000) to RunUntil for the full run, so the right size differs by use. I still need to check that IceScene no longer defines a Load that clashes with the shared one, because two static imports with the same signature would be ambiguous. The tests should still show that the load finishes within the budget and leaves the expected logic mode as Instance. The bobsled test also checks that Time.timeScale is 1 straight after loading.